The start screen sound and the level-selected sound loop endlessly, and the level-selected sound probably gets cut off when the level scene loads right after selection. Both should play once and keep playing through a scene change instead of being destroyed with the old scene.

Today both places call stopAndPlaySound with loop: true. The start screen sound runs after sounds.startSoundDelay, and the level-selected sound fires on each levelStart emitted through screens.levelSelect. Looping keeps these one-shot cues repeating. Selecting a level leads into a scene load, and since the sound's object probably belongs to the current scene, it is destroyed mid-clip. What these sounds need is to outlive the scene, not to repeat, so I swap loop: true for a dontDestroyOnLoad: true option on the same helper rather than adding a separate playback path.

stopAndPlaySound probably does not accept that parameter yet, so its definition has to change too. Its other callers still need a look, in case any of them relies on looping. A persistent object should be cleaned up when its clip ends, because a sound that survives the scene could otherwise pile up if levels are entered repeatedly. A test should pin down that the clip keeps playing across the scene load, does not loop, and that its object is gone once the clip finishes.